Several source files carry using directives for namespaces they no longer reference, among them a payments controller that imports document, payments-helper and people-entity namespaces. These stale imports clutter the files, cause IDE warnings and hide real dependencies. Only the imports that are actually used should remain.

This payments controller imports Storage.Server.Contracts.Payments.Documents, Storage.Server.Contracts.Payments.Helpers and Storage.Server.Controllers.Controllers.People.Entities. From what I can tell, nothing in its body uses a type from those namespaces. Its real dependencies are the payments entities and repositories, the controller common code, the payments controller entities, auth and the customer services. The same kind of leftover imports turn up across other controllers, handlers and services, so I am cleaning them up together rather than one file at a time.

I am removing the three directives and leaving the rest untouched, instead of reorganising or sorting the whole using block, so the change stays small and easy to review. The risk is that some name in the file quietly resolves through one of the removed namespaces, such as an extension method or a type found by simple name. In that case the build fails and I restore that one directive. There is no behaviour to test here. The check is a clean compile with no new warnings.